The lookups in DailyTaskConfigHelper that gather daily tasks by mission type put an explicit cast to long on MissionType before the comparison. The cast looks redundant and makes these loops harder to read. The comparisons should read plainly and still select the same tasks.

Both loops walk ConfigLoader.Config.DailyTask.Property. Each casts the entry's MissionType to long, compares it with the missionType argument, and adds matches to dList. MissionType is probably already a long, or an integer type that widens to long implicitly, so the cast changes nothing and only adds noise. The same cleanup is being done in other places, such as the free-box timer and the chapter star bar, where explicit numeric casts are dropped because the compiler already widens those values. I drop the cast in both loops and leave the loop bounds and the list building as they are.

The one case I need to check is an enum or wider type for MissionType. If it is an enum, the code will not compile without the cast. If it is an integer type, widening to long keeps every value, so matches stay the same. A test should pin down that each lookup returns the same tasks, in the same order, for a mission type that has matches and for one that has none.